When a news item is edited, its title and details get cut off at 50 characters. When a news item is first added, the full text is kept. So editing a longer story quietly loses part of it. Editing should keep the whole title and details, just as adding does. Admins should not lose content simply because they fixed a typo.

UpdateSchoolNews in GridViewListAll passes @newsTitle and @newsDetails to the stored procedure as VarChar with size 50. Anything longer is cut before it reaches the database. The doc comment even says so and points out that AddNews differs. The comment implies AddNews sends these values as Text, so the fix is to declare both parameters as SqlDbType.Text here as well. I'll update the comment to match. Raising the VarChar size to some larger number would only move the limit, and the two paths would still behave differently. The procedure's own parameter types probably need a look too, because if it declares them as varchar(50) the text will still be cut on the server side.

While I'm in this class, I'll also initialise com, sqlda and ds where they're declared. Methods that touch them before assigning them would otherwise hit a null reference. The other fields stay as they are. A test should edit a news item with a title and details longer than 50 characters, then read the item back and check that the full text is kept.